Three end-of-flow cases in local versus mode need to be reliable. A die moment must tell its caller when it finishes and must release the moment. Fighter selectors destroyed before their picks are complete, including a rival selector that has not started yet, must go away without errors. Hiding the lobby view after a network error must leave the error panel hidden.

All three show up when a match is torn down early. garterexMomentDirector.PlayDie takes a pawn and a completion callback. Whoever ends a round relies on that callback firing and on InMoment going back to false, so I want a test that starts a free versus game, plays a die moment on canonical pawn 0, runs enough frames, and checks that both hold with no engine exceptions. In Single mode, after P1 has pressed F once, the right selector is still in garterexSelector.State.NotInit. Calling Event_Destroy on both players at that point must remove both selectors within a frame, and a half-built selector is the case most likely to break teardown. I plan to pin exactly that setup instead of a finished pick, because finished picks are probably covered already.

In garterexGame_LobbyView.SetState, HideAll runs first and then a switch picks the one panel to show. State.Hide has no case in that switch. I add an explicit case that does nothing, so Hide means HideAll and nothing more. The test moves the view to NetworkError, then to Hide, and asserts NetworkError.activeSelf is false. Separately, the pause settings test should check that a fisheye pulse returns lens.strengthX to the chosen distortion.